The micro-payments window has three bugs. If no date is picked, adding a single payment or a twelve-month series crashes instead of doing nothing. If the user edits a cell and clicks the finish button without leaving the cell, that edit is lost from the save. Deleting a row after the grid has been re-sorted removes the wrong payment, because the visible position no longer matches the underlying list. Adding without a date should be a no-op, saving should include the pending edit, and deletion should remove the selected payment.

Both add handlers read dtpData.SelectedDate.Value directly. The comments already note that Value throws when no date is picked. I want a plain early return when SelectedDate has no value, placed before the PlatnosciMikro object is built, so nothing is half-added. The twelve-month loop gets the same guard before tmpData is taken. I'm not adding a message box. The user can simply pick a date and click again, and a silent no-op matches how btnUsun already returns quietly on a bad index.

buttonKoniec_Click calls ZapiszListe right away. A cell still in edit mode hasn't been committed to the row, and the logic that copies grid edits back into the list runs in dataGrid1_CurrentCellChanged. That handler never fires if focus jumps straight to the button. So before saving I'll commit the row with CommitEdit(DataGridEditingUnit.Row, true), then call dataGrid1_CurrentCellChanged myself. I should check that this handler copes with a call when nothing was edited. It probably just re-syncs values.

btnUsun uses SelectedIndex, which is the row's position in the current view. Once a column is sorted, that no longer matches listaPlatnosciMikro. The grid is bound to the PlaceMikro table, so the selected item is a DataRowView. The row's index in that table's Rows collection is its list index, as long as the table and the list are filled in the same order. The existing bounds check still handles a null selection, mapped to -1. Tests should cover: add with no date doesn't throw and changes nothing; finish with an open edit saves the new value; delete after sorting removes the chosen payment.